This file still pulls in the Microsoft.CompilerServices.AsyncTargetingPack.Net4 namespace, a shim for async support on .NET 4.0. We want the project to stop depending on that targeting pack, so the file should build without it on the framework it now targets.

Right now the file has a using for Microsoft.CompilerServices.AsyncTargetingPack.Net4 alongside the CALVATRO.VALNODEX service type namespaces. That namespace exists so async/await and Task helpers work on .NET 4.0. If the project is moving to a framework with built-in async support, or dropping that package reference, this using either does nothing or fails to resolve once the assembly goes. I am removing only this directive and keeping the rest of the using list as it is.

I still need to check whether anything in this file calls members that came from the pack. Extension-style helpers such as TaskEx are the likely candidates. Any such calls would need to move to their counterparts in System.Threading.Tasks. Other files probably carry the same using and the project reference too, and I have to clean those up as well. The main check is a clean build without the pack referenced. After that I want the existing tests of the async service proxy calls to still pass.